The tap-long swipe sound test finds its AudioSource through a small file-local extension method named GetComponentsInChildren, the same name as Unity's own method but with different behaviour. Readers can easily mistake which one runs. The test should state plainly how it finds the sound.

Today the test calls GetComponentsInChildren() on m_parentSe and relies on an extension in the AudioFinder class. That extension walks only the direct child transforms of the parent and yields each child's AudioSource. Unity's built-in GetComponentsInChildren also includes the object itself and searches all descendants. With no arguments, the call only resolves to the extension because the built-in generic overload cannot infer its type. That is a fragile and misleading way to pick a method. Renaming the helper would work, but a whole static class for one call site is more than it needs.

I will inline the lookup. I cast the children of m_parentSe.transform to Transform with Cast, select each child's AudioSource with Select, then take the first whose clip name is SE_TapLongSwip, and drop AudioFinder entirely. The search stays limited to direct children, as before. The file probably already imports System.Linq, since First is used, but I should confirm. The assertions on isPlaying and volume range stay as they are. In the related action test file I am only moving the ActionManager property up next to Scenario.